The theme interface gives callers no way to get a theme's window control-box icons or the resource dictionaries it brings. So the theme manager cannot show scalable minimise, maximise, restore and close icons, or merge a theme's resources into the application. Both should be reachable through the interface.

Today ITheme exposes the AvalonDock theme, image sources such as ComboBoxArrowImageSource, and the brushes. It has no member for the control-box icons or for the dictionaries a theme carries. The vector themes fill a per-theme ResourceDictionary with the glow, the accent keys and the brushes. The manager, though, only sees themes as ITheme, so it cannot reach those dictionaries to merge them. I am adding four settable Drawing properties: ControlBoxMinIcon, ControlBoxMaxIcon, ControlBoxOrigSizeIcon and ControlBoxCloseIcon. I use Drawing rather than ImageSource because the icons must scale and the manager wraps them in image resources itself.

I am also adding a get-only AllResourceDictionaries, mapping each ResourceDictionary to the path it came from. It is get-only so that callers add entries and never replace the collection. BaseTheme has to implement all five members and initialise the dictionary, so it is never null. Every other ITheme implementer probably needs the same members, which I still have to check. A test should confirm that a new theme has an empty, non-null AllResourceDictionaries, and that an icon that is set reads back unchanged.